Two behaviours on the Remote Comms setup page have no test coverage. First, a numeric field should show its current value to the UI automation layer, and tapping it should open the numpad so the value can be changed again. Second, the Remote Comms page should still show the device's remote setup when it is opened after the dashboard has cleared the data cache and the link has stopped asking for setup records and moved on to live status. Both are easy to break without noticing, so regression tests should cover them.

The existing setup page tests open a page through `AppFixture.Open` and wait for a predicate such as `SetupRxTime != DateTime.MinValue`. They drive commands inside `Run` and compare view-model values against bytes from `app.Device.Record(Remote)`. Nothing checks how a number entry looks to the automation layer. Nothing checks a page opened after the dashboard has run. I want one test for each case.

For the numpad case I open Remote Comms, execute `EditCommand`, then open the numpad for `NumPadListType.ChargeNormVa` and type 777. Next I tap the element matched by `entry <> "777"`. As far as I understand the selector, it finds an entry by its value pattern. If that finds the field, the value is exposed correctly. Typing 778 and asserting `Charge_NormVA == 778` proves the tap focused the field and opened the numpad. I use a different second value so a numpad that never opened cannot pass by leaving the old value in place.

The cache case depends on order. If I open Remote Comms too early, the poller is still fetching setup records and the page fills in anyway, which hides the problem. So I first wait, up to 30 seconds, for the resolved `INetSlipTxPoller` to report `PollMode == ClientPollerModes.CellmonInfo`. Then I use `IMenuNavigationService.SelectMenuItem` to go to the Dashboard, because a new dashboard clears the cache on its first load. I wait until the current page's type name is `DeviceDashboardPage`, then select RemoteComms the same way. I can't use `AppFixture.Open` here, because the dashboard has to come first. I also discard the returned task inside `Run` and poll with `AppFixture.Until` rather than awaiting it. I read the view model through `ConsolePlatform.Invoke`, so the `BindingContext` is read on the UI thread.

The final check waits for `SetupRxTime` to be set. It then compares the UInt16 at offset 26 of the remote record with `Discharge_NormVolt * ScaleDiscVolt`. That shows the page holds the device's real data and not just a timestamp. Services come from `ConsolePlatform.App.Services` through `GetRequiredService`. That needs using directives for Microsoft.Extensions.DependencyInjection, Garlelio.Core.Communication.Poller and BrilaRo.Services.Interfaces. No production code changes alongside these tests, so they pin down behaviour that is assumed to be in place already. If either fails, I still need to look at the entry's automation peer and at how the page asks for setup records after the cache is cleared.